Rollback restore sends the service a hint path with its backslashes doubled a second time, so a Windows path no longer matches the file it names. Also, an exception message containing backslashes or control characters produces error JSON that will not parse. Both should yield correct, parseable JSON.

In the rollback-restore request, `hintPath` goes into the payload after `Replace("\\", "\\\\")`. As far as I can tell, `hintPath` comes straight out of the JSON it was read from and is never unescaped, so it is already JSON-escaped. Doubling it again means the service decodes a path like C:\\Users instead of C:\Users. The fix is to insert `hintPath` exactly as read, with a comment explaining why. Adding a proper unescape-then-escape round trip would be sturdier, but it is not needed as long as the value stays in escaped form all the way through. I need to confirm where `hintPath` is read to be sure it is never decoded first.

The catch block also builds its error JSON by hand. It swaps quotes for apostrophes but leaves backslashes and control characters alone, so messages containing paths or newlines produce invalid JSON. I'll wrap the message with the `J` helper, which I take to be the file's JSON string serializer; I'll check that it adds the surrounding quotes. The other file's error body gets the same fix through `JavaScriptSerializer`. A test should check two things. A Windows hint path must reach the service unchanged. An exception message with backslashes and a newline must give JSON that parses and keeps the original text.